Several public names in the trend data layer are misspelled: the cell collection property reads "DateCellList", the count property "CellCout", and a constructor parameter "ecCO2". These typos leak into every caller and test and make the API confusing to read and search. Rename them to the correct spellings, DataCellList and CellCount, so callers use sensible names.

The generic PatientDataWithDataCell exposes its collection as DateCellList, and the acquisition data class has a CellCout property. Everything that reads samples goes through the misspelled property: the PatientInfoData constructor when it checks the count and merges cells, the code that inserts PATIENTDATA rows, and these tests that read DataCellWorks. I am renaming the property to DataCellList and the count to CellCount, and fixing the ecCO2 parameter to etCO2. Because this is a public rename with no compatibility alias, every call site has to move at the same time, including the tests here. Anything else that references CellCout probably also needs checking.

While I am in these files, I also want to tidy two small things that do not change behavior. The (int) cast on unique[4] in both DateTime constructions is not needed. The factory methods can hold a T instead of an IDataCell, which removes the cast on return. The tests only need to switch to the new property name. Their existing assertions on AcqTime spacing, sample values and AtmosPress of 400 still check that parsing is unchanged.